When a player starts a map they have never cleared, the battle starts straight away and the map's opening story scenario is skipped. Starting an uncleared map should first play its opening scenario, and only after it ends should the battle begin and the quest-start request go to the server.

The existing quest tests arrange a player, open a map, confirm the map data dialog with QuestMapDataDlg.ClickCheckBtn, and tap QuestStartMng.QuestStart. The battle then shows up as Battle(7). Nothing covers what happens on a map's first clear. The wanted behaviour is that an uncleared map hands control to ScriptManager.s_Instance with the map's opening label, and that the game mode is PLAY_EV_ADV while it plays. The start-quest flow probably has to check the map's ClearCount and branch into the story player before it sends anything to the server. I still need to check whether that branch already exists and whether this test fails without it.

I'll pin this down with a test. The arranged player has cleared map 1 once, and map 1-2 is left uncleared. The test opens "1-2 防衛線死守", confirms, starts the quest, and waits 60 frames. It then asserts that the ScriptManager's m_labelName is "quest_1_2", that m_gameModeState is PLAY_EV_ADV, that SendQuestStart is absent from server.CallLog, and that Battle(7) is not shown. Together these fix the hand-over and rule out an early battle or server call.